The gun shooting code wraps every Instantiate call in a redundant "as GameObject" cast. That leaves compiler and IDE warnings and noise across the codebase. The wanted outcome is clean spawning code for bullets and muzzle effects that behaves exactly as it does today.

Right now the shoot routine clones `bullet` and, when `shootEffet` is not null, clones the effect too. Each clone goes through `Instantiate(...) as GameObject`. Since `bullet` and `shootEffet` are probably declared as GameObject fields, the generic Instantiate already returns GameObject, so the `as` does nothing. It can only hide a null if the type ever changed. I'll drop the cast and let the return type flow straight into `newBullet` and `se`. I won't add an explicit generic argument or change the field types, because inference already covers it and those changes would spread further than needed.

The same pattern shows up across the other weapons, the spawner, the map tile builder and the UI icon code. I'll clean them all at once so the style stays consistent. The UI one clones an Image, and that works the same way. That's also where the `(float)i` cast goes away, since int-to-float is implicit there. Nothing should change at runtime: parenting to `shootTrans`, zero local rotation and position, and the AttackBase shooter setup all stay the same. A test should only pin down that shooting still spawns a bullet with the correct shooter and layer, and an effect parented to the muzzle.